Several features of the main importer screen do nothing today. The FTP "download and import" button, processing the batch companies/folders file, File > Add Company, and switching between companies are all empty, so they silently fail or report false. Users of the higher editions need these to import into several QuickBooks Online companies. Known companies should also be listed again when the program starts.

In frmMain, four members are empty placeholders. cmdFTPDownloadAndImport_Click does nothing. ProcessFoldersFile always returns false. QBOEAddCompany is empty. DoMontiorMultiCompanies returns false without switching company. The FTP button, the batch companies file (J6) and multi-company use (J11, J12) are therefore dead. I plan to move each feature into its own partial-class file of frmMain instead of filling it in here, so this file keeps only the remaining stubs, such as the credit-memo scan and refresh, and stops mixing concerns. The signatures have to stay the same because callers use them. The empty bodies therefore come out of this file, and the real ones live in the new files.

Company authorizations are kept as per-company profile files, and the names go in a CompanyNames.Dat list in ProdPath. So before PopulateCBOCompanyCurr fills the company combo at startup, I load that list with ReadCompanyNames. It only reads when the list is still empty and the file exists, so a missing file on first run does nothing. Tests should check a few things: adding a company that is already listed does not duplicate its name; ProcessFoldersFile skips blank lines and lines starting with ';' and returns false when the file is missing; and the FTP button re-enables the controls afterwards.